The export computes each element's level of detail with its own copy of the category LOD rule: the model configuration's value for the category, else a default. The document's category-LOD lookup has the same rule, but always takes the default from the current configuration. The export should share one rule but keep the default from the configuration being exported, so the two cannot drift apart.

The export loop checks each element. If its category passes `CategoryVM.IsCheckedCategory`, the loop looks up `configuration?.Categories` and falls back to `configurationData.DefaultLodValue`. Otherwise it uses the matching workset's LOD. `ICategoryInformation.GetCategoryLod` on the document repeats that category rule, reading `ModelConfiguration` but taking the default from `DB.ConfigurationManager.CurrentConfiguration`. I can't simply call the interface method from the export, because it would swap the export's default for the current configuration's. So I'll add an internal overload on the document that takes the configuration data. The interface method will pass `CurrentConfiguration` to it, and the export will pass its own `configurationData`. I'm assuming the export's `configuration` is the same object as the document's `ModelConfiguration`; that still needs a look.

While I'm in the loop, the workset lookup only runs in the else branch, through a pattern match, instead of for every element. A null `configurationData` would still fail in `CategoryVM.IsCheckedCategory`, which reads `ElementFilterIsActivate`, before the lookup's fallback to 0 is reached. A test should check that a checked category missing from the model configuration gets the export configuration's default even when the current configuration differs, and that unchecked elements still take their workset's LOD.